WriteDateString writes its "date" element with a hard-coded interim namespace string, and this file still pulls in the SimpleCharTestCS using directive. The namespace should come from the one place where it is defined, so the value is kept in a single spot and cannot drift between files. The stale import should be dropped.

WriteDateString opens a "date" element in a literal interim namespace URI. Then it writes the year with DateTime.ToString("yyyy年"), followed by an XHTML br element. Any other code that emits or reads interim elements probably repeats the same URI. If the value changes, every copy has to be found and kept in sync. XhtmlSynthesizer.Namespace.Interim already carries this namespace, so I will pass that constant to WriteStartElement. I won't add another local constant in this file, because that would only make a second copy. XhtmlSynthesizer is presumably in one of the namespaces already imported here. I should confirm which one and check that the constant's value matches the old literal. If it differs, the "date" element's namespace changes for every reader downstream.

The XHTML namespace string on the br element stays as it is for now. The SimpleCharTestCS import is dead here, and TrackBackProcedure drops it too, so I will remove it. The build will tell me whether anything in the file still needs it. A test should write a date with WriteDateString and assert that the namespace URI of the "date" element equals the interim value it had before.